The command-building code across the configuration forms is cluttered with redundant casts, throwaway temporaries and verbose boolean expressions, which makes the bit-mask and command-string logic harder to read and review. It should be tidied into plainer, idiomatic C#, with every generated AT command and mask value staying exactly as it is today.

In the ItemCheck handler here, the two configuration mask words are set or cleared by shifting a ulong one by the item index, or by the index minus 64 for the high word. Today each shift writes `(ulong)(1)` and wraps the count in `(int)(...)`. The count is probably already an int, since the same cast is dropped elsewhere for `ev.Index`. So `1UL << x.Index` means the same thing, and the `x.Index < 64` branch keeps each shift count inside the word it targets. `GetCommandText` declares `sub_command` as an empty string, splits the subcommand combo text on ':' into an array, then assigns element zero. Taking element zero of the split directly gives the same value, including the whole text when there is no colon.

I'm applying the same idea in the sibling forms: drop the inner ushort cast before the outer one in the GTIOB masks, return the `string.Format` result directly in the GTCMS builder, and replace `? true : false` with the comparison itself. I'm not changing semantics, so a test should check that a given set of checked items still yields identical GTRTO, GTIOB and GTCMS strings. The GTRTO example in the comment, subcommand 1C with ATI bit 0, should still give the same command.